After a game ends in the built "Gameplay" scene, dismissing the end-of-game dialog does not get the player back to the main menu. The flow should go on to the post-game prize and the rate-the-game prompt, then the end-of-turn dialog, and then return to the main menu with the win or loss counted in the player's stats.

The scene builder's Gameplay method sets up the HUD's dialog prefabs for the start of a turn, the end of a turn, the end of the game and the matchup. It does not set up the dialogs the game loop shows after the end-of-game dialog is dismissed, so the post-game prize and rating prompt probably have no prefab to spawn. The flow then stalls before the result is saved and the main menu loads. I want to build them the same way as the others, calling Prefab("DialogPostGamePrize", typeof(DialogPostGamePrize)) and Prefab("DialogRateGame", typeof(DialogRateGame)) and assigning them to the HUD fields. The rating dialog probably looks for its text under its first child, so I'll add a "Panel" child to it, much as the matchup prefab gets its "OpaqueBG" child. The summary comment should also say that the HUD's dialogs now cover what comes after the game.

The test should autoplay a whole game and then step through each dialog in turn: OK on the end-of-game dialog, OK on the prize, "maybe later" on the rating prompt, then OK on the end-of-turn dialog. It should then wait for MainMenu to finish loading. After that it should assert that no exceptions were raised, that the gameplay object is gone, and that exactly one win or loss was recorded and it matches the final score.